In the attached-pen registry, the variables holding an AttachedPen are called `id` in AddPen and in the first-pen getter. That reads as if they hold a device ID, which is misleading. Rename them so the code says what it holds, with no change in behaviour.

AddPen builds an AttachedPen from the name, device class and device ID. It stores it in m_arAttachedPens under sDeviceID and returns it. The local holding the pen is named `id`, even though the real ID is sDeviceID right beside it. The getter that returns the first pen from Pens has the same problem. It starts a local `id` at null, takes the first kvp.Value, breaks, and returns it. A reader could think a string key is being returned.

I'll rename both locals to `pen`. The name matches the type and leaves sDeviceID as the only ID in scope in AddPen. This is purely local: no signature, key or return value changes. The getter still returns null when the map is empty, and Add still throws on a duplicate ID, as the comment says. Related renames elsewhere in the project follow the same idea. No new tests are needed. Existing tests should still show that AddPen returns the stored instance and that the first-pen getter returns null on an empty map.